The application tile's summary line, which the lock screen also shows, always follows the default city. A user who has picked a separate city for the lock screen still sees the default city's weather there. When a lock-screen city is set, the tile text should follow that city. When none is set, it should fall back to the default city as it does today, so the lock screen matches the user's choice.

Today SetApplicationTile takes its city number straight from SettingsViewModel.DefaultCity. It looks that number up in RequestContext.CityCollection and writes one summary line to the application tile. Because the lock screen displays this text, it ignores any lock-screen city the user has set. I can fix this where the number is chosen. I'll prefer Models.Settings.LockScreenCity when it isn't null or empty and fall back to the default city otherwise. The rest of the method stays as it is, including the rule that a city number missing from the collection leaves city null and skips the update. I'll update the file's header comment to say which city is picked.

One edge case is a lock-screen city that is set but has since been removed from the collection. With this change the tile then simply isn't updated; it does not fall back to the default city. I should decide whether that is acceptable. The setting probably needs to be cleared when its city is deleted, and that still needs a look. A test should check three cases: no lock-screen city uses the default, a set lock-screen city wins, and an empty string counts as unset. Separately, Launching now starts the location lookup only when OpenGPSLocateSetting is on.